The shared scale test suite does not cover the CPI questionnaire, so nothing checks that it can be taken, scored and reported, or that its scoring handles reverse-keyed items and T-score lookup correctly. CPI should go through the same generic answer-score-report test as the other scales, and it should also get a focused test on reversed items and the T-score for men.

The generic theory test, ScaleIsAnsweredScoredAndReported, answers each question with choice k modulo the number of choices, then compares every score against an expected value. That expected value comes from a helper that sums the items in IncludeIds. It already has special cases: FACES subtracts its Include1 items and adds a constant, and Conners averages. CPI scores count a second group of items reversed, so a plain sum would give the wrong expectation. I'll cast the score to TestCpi.Assessment.Score, and when it is one, return sum + Include2.Length − Sum(Include2). Each reversed item is worth 1 minus its answer, so this assumes CPI answers score 0 or 1. I need to confirm that against the scale's choice values. Then I add CPI to the InlineData list.

I also want a dedicated test that pins down the behaviour by hand, not only through the mirrored formula. I'll alternate answers with a counter, n++ % 2. If each factor's direct item lands on 否 (0) and its reversed item lands on 是, every raw score comes out 0, and the male T-score should be 30. That relies on the question order pairing items this way, which I still need to check against the CPI item layout. The test asserts both GetScore and GetTScore("男") for every score.